The project helper tool misbehaves when no project is loaded or the expected folders are missing. Setting the version or saving the compile options with no current project should show a clear message, not fail. Looking for the solution file should not search a Source folder that does not exist. If the DLL output folder is missing, it should count as a failure and name the path, not report success. Saving the TEST/DY/PERSONAL options also changes only the first build configuration, so Debug and Release drift apart. Every configuration should get the same symbols.

Today `GetBFFolderPath` takes `_ProjectPath` and walks upward from it without checking it first. When no project is loaded, `_ProjectPath` is an empty string. The walk then starts from nothing, and that probably either throws or gives an answer that means nothing. The callers only check `folder.Length > 0`, so they trust whatever comes back. I want an empty project path to return "" at once. That way the existing length check already reads as "no project, no root folder", and every caller benefits without extra code.

The solution search uses that root folder and looks inside its Source subfolder first, then the direct children of Source. A root can exist without a Source folder. I am adding a `Directory.Exists(folder + "\\Source")` check to the same condition, so the search is skipped instead of enumerating a missing directory. I am making the same change in the insert-update handler in the related tool, for consistency.

In the DLL update handler, `prg.UpdateDlls(path, out outmsg)` runs only inside a branch that has no else. When that branch is skipped, neither `i` nor `outmsg` changes. The sum of failures can then come out as zero, and the user sees full success even though nothing was updated. I will add an else that increments `i` and sets `outmsg` to "输出目录不存在:" followed by the path. The missing folder then counts as one failed item and the user can see which folder it was. I don't want a separate message box here, because the handler already reports the combined count and message.

`BtnUpdateVer_Click` and `BtnSave2_Click` both use `_ProjectPath` directly. The first passes it to `Path.GetDirectoryName`, and the second passes it to `XmlDocument.Load`. With an empty path, both fail in ways the user can't act on. A guard at the top of each handler that shows "当前项目无效,无法设置" and returns is the simplest fix. It stops before any file is touched. I am not trying to recover or prompt for a project, because there is nothing sensible to write to.

The real bug in `BtnSave2_Click` is `SelectSingleNode`. A typical project file has one PropertyGroup with a DefineConstants per configuration, so only the first one, usually Debug, gets TEST, DY or PERSONAL, and Release keeps its old symbols. I will switch to `SelectNodes` and run the existing per-value logic inside a foreach. Each node is padded with semicolons, the checkbox and radio rules are applied, the value is trimmed, and the node is written back. The save and the success message stay outside the loop, so the file is written once. The Count > 0 check replaces the null check, so a project with no DefineConstants at all takes the same path it takes today. One edge case is a configuration whose DefineConstants is empty. The padding turns it into ";;", any symbols are appended, and `Trim(';')` cleans up the ends, so it ends up holding only the selected symbols, which is what I want. Each node is handled on its own, so a symbol that is already present in one configuration is not added twice.

Tests should check these cases. A project file with both Debug and Release DefineConstants should have both updated in the same way, both for turning TEST on and off and for each of the three radio states. An empty `_ProjectPath` should produce the information message from both buttons and never throw. A root folder without a Source folder should skip the solution search. A missing output folder should be counted as a failure and its path should appear in the message.